The relationship manager is hard to read. It relies on bare numbers: a new relationship is given Nature 7 and Status 1 with no indication of what those mean. It also carries a redundant cast on the record count and a throwaway local variable. I want this code to state its intent, namely a spouse relationship that is married and not divorced, without changing any behaviour. That makes future maintenance less error-prone.

At the moment, creating a relationship sets dbRelationship.Nature = 7 and dbRelationship.Status = 1 before saving and inflating. A reader has to know the encoding to tell that this is a spouse in an undissolved marriage. I will assign (int)RelationshipNature.Spouse and (int)RelationshipStatus.MarriedNoDivorce instead. The stored values must stay exactly 7 and 1, so before relying on those members I need to confirm that the enums define them with those values. The same cleanup is going on in the person code, which is swapping indexes and type ids for named members, so this file should follow the same pattern.

Count casts the result of RelationshipProvider.GetCount(false) to int. I will drop the cast. That is only correct if GetCount already returns int, which needs checking, because otherwise the build fails. In the people-relationships lookup, the temporary list is used once, so I will inline it into dictionary.Add. The key, the value contents and the use of ToList all stay the same.

None of this should change behaviour. A test should confirm that a newly created relationship is saved with Nature 7 and Status 1, that Count still matches the number of records in the database, and that the lookup still returns one entry per person key with the same inflated relationships.